The bootstrapper code has small bits of clutter, such as single-character arrays built just to find or trim one character. Tidy these into simpler equivalent forms so the code reads cleaner and stays easier to maintain, with no change in behavior.

SplitWmicInfoLine finds the key/value separator by calling IndexOfAny with a one-element char array holding '='. It also builds another one-element array to TrimEnd a trailing '\r' from the value. Both allocate an array on every call for no benefit. IndexOf('=') returns the same index as IndexOfAny over just that character. TrimEnd('\r') resolves to the params overload and strips the same trailing carriage returns, so "HotFixID=KB123\r" still yields "KB123". A line without '=' still returns null, and a key with nothing after '=' still gets an empty value. I leave the Substring and length logic alone.

This is part of a wider cleanup that drops redundant temporaries, ternaries and wrappers in sibling classes, so I keep each edit behavior-preserving. A test of SplitWmicInfoLine should cover a normal pair, a trailing CR, an empty value and a line without '='.